The "go to relevant dungeon" screen puts dungeons in the wrong bucket. Any dungeon with three stars lands in Raid because it also has one star, so one-starred dungeons end up there too. Raid should hold only three-starred dungeons, and dungeons with at least one star but not three should show as AutoBattle.

GetDungeonKey sorts a dungeon into an EDungeonStatus bucket with an if/else chain, so whichever test runs first wins. Today HasOneStarredDungeon runs first and returns Raid. Every three-starred dungeon is also one-starred, so the three-star branch is never reached for a dungeon that has stars at all. The result is that AutoBattle is dead in practice and Raid takes in both groups. The summary comment even documents this as intended ("a dungeon passing both tests counts as Raid"), which hides the bug.

The fix is to check the stricter condition first. HasThreeStarredDungeon should return Raid and HasOneStarredDungeon should return AutoBattle, and I'll rewrite the comment to explain why three-star comes first. I'm swapping the order rather than adding a "one star but not three" test, because the ordered chain already expresses that more simply. The later branches for dungeons with no stars stay as they are. A test should pin that a three-starred dungeon maps to Raid, a dungeon with one star but not three maps to AutoBattle, and an unstarred one falls through to the following branches.